The public event-argument classes in DraleRel, such as AdViewEventArgs, only declare an extern constructor and an extern ToString, so they depend on a native runtime implementation that is not present. Managed code can't construct them or raise events with them. These classes should work as ordinary managed types, so that ZentezaAd can forward controller events to subscribers and the library builds and runs without native backing.

Right now AdViewEventArgs is a sealed class that implements IAdViewEventArgsClass. Its constructor takes isCompletedView, watchedMillis, videoDurationMillis and id, and both it and the ToString override are marked extern. Nothing in managed code provides bodies for them. So when ZentezaAd receives OnVideoView from the controller and needs to build a new AdViewEventArgs, there is nothing for that call to run. The sibling classes AdEventArgs, AdEndEventArgs, AdPlayableEventArgs and AdFactory have the same problem, and I'm changing them in the same way.

I'll make the class partial and give the constructor a body that assigns IsCompletedView, WatchedDuration, VideoDuration and Id. The property declarations will live in another partial file, which I still need to check so that those names match. The class doc says the "Millis" parameters are TimeSpan values, so I pass them through without converting. ToString will return GetType().FullName, which is a reasonable managed default. I'm keeping the WinRT metadata attributes and the factory version number unchanged. A test should construct the class with known values and check that each property reads back exactly what was passed, including an empty TimeSpan and a null id. It should also confirm that ToString returns the full type name.